The access control attribute provider is still written against the old attribute reading and subscription contract. It uses the old read-specifier members, the old subscribe request and result types, the old write result, node-identity accessors and the edit-mode change event on the concrete configuration node. The host and node interfaces have moved to a new contract, and the sibling providers (lock status, scan device progress, relation providers) are being moved with them. This provider needs to follow, so it builds and the host still picks it up for both reads and subscriptions. Reading SystemId and EditModeState, subscribing to edit-mode changes and unsubscribing must behave as they do today.

Today the class implements IAttributeProvider and IAttributeReader. Reads walk internalReadSpecifier.AttributeIdentifiers and answer SystemId through accessControlNode.GetSystemId(). EditModeState is answered by casting to ConfigurationNode2 and calling GetEditModeState(). Unknown names throw with Node.GetId() in the message. The subscribable names come from GetReadableAttributeNames. BeginSubscribe takes a SubscribeRequest and validates context.AttributeIdentifier. It hooks PropertyChanged on ConfigurationNode2 and records a SubscriptionEntry keyed by node.Id. It then wraps a SubscriptionIdList and a handler from CreateHandler(typeof(PublishHandler), context.Transport) into a WriteRequest inside a SubscribeResult2. Unsubscribe pulls ids out of WriteRequest.SubscribeResult and answers with a WriteResult.

The reason to change it is not a behavioural fault. The contract underneath has moved. The other providers are switching from IAttributeReader to the subscription provider interface, read specifiers now expose AttributeNames and Node as properties, and nodes expose NodeId instead of GetId() or Id. The concrete ConfigurationNode2 and its PropertyChanged event give way to an editable-node interface with add and remove methods for edit-mode changes. This provider has to speak the same contract, or it will not compile and the host will not pick it up.

I could keep IAttributeReader alongside the new interface, or put a thin adapter between the old shapes and the new ones. But the siblings drop the old interface outright, and two parallel shapes would only keep the dead types alive. So I port the provider directly. GetReadableAttributeNames becomes GetSubscribableAttributes, matching the lock status provider. BeginSubscribe takes the new NodeConfiguration. The subscribe result is assembled through the setter-style result objects: a subscription set holding the single id, an operation state carrying that set and the publish handler, and a status entry wrapping it. Unsubscribe answers with a status holder. The two Begin/End pairs must agree on the generic AsyncResult type, or EndInvoke's cast fails. The siblings also alias PublishResult to the Configuration.Interfaces.Results type, probably because two namespaces now export that name. I'll add the same alias here.

The delicate parts are identity and event wiring. The entry's Node has to be filled from node.NodeId, and the change handler must look it up by senderNode.NodeId. If the two differ, the Single lookup never matches. The handler's signature becomes ValueEventArgs<IEditableNode>, and the same method group must be passed to both AddEditModeChanged and RemoveEditModeChanged so that detaching actually removes it. The accessors on NodeConfiguration need a careful look. I'm assuming GetNodeAttribute carries the attribute name, GetSystemId the outbound subscription id, GetPublishing the publisher tag, GetTag the publish state and GetCallContext what the factory's CreatePublishHandler now expects instead of a transport. I should confirm each against the interface, because a swap would compile silently. Validation still runs before the handler is attached. Unsubscribe still reads the ids before CheckInternalData, now through GetResponse().GetSubscriptionIds().

Beyond this file, the factory now hands back an IAttributeUpdater for a PublishActivity type, and whatever consumes the subscribe result must read the operation state in the new shape. The XML comments that still say WriteResult, and the region label naming IAttributeReader, are stale. They are cosmetic, but I'll note them.

Tests should pin down a few things. A read of SystemId and EditModeState returns values in request order with normal status. GetSubscribableAttributes lists both names. Subscribing to EditModeState completes synchronously, carries exactly one subscription id equal to the configured system id, and attaches the edit-mode handler. An edit-mode change publishes through the stored entry. Unsubscribing with a matching id yields a success status and detaches, and a non-matching id yields the FdiMonitorMultipleProviderSubscriptionNotFound status.